The generated ImmObject classes are inconsistent in how they apply the vjsharp interop attributes. Some use the long form ending in "Attribute" and some use the short C# form, sometimes on the same member. All of them should use the short form, so the generated code reads the same everywhere and is easier to review.

In TablePasteAction the class carries com.ms.vjsharp.cor.JavaInterfacesAttribute, and MemberwiseClone carries JavaThrownExceptionsAttribute. On the very next line, though, JavaFlags is already written without the suffix. The other ImmObject types, such as UFSWorkingMode, ArgsDirs and AppArgs, use the long form throughout, including JavaFlagsAttribute. C# resolves a bracketed name with or without the Attribute suffix to the same type, so dropping the suffix changes nothing at compile time or run time. The string arguments, the 4227077 flag value and the TYPE_HASH constants all stay as they are.

I am choosing the short form instead of expanding JavaFlags to the long form because the short form is the idiomatic C# spelling and is already partly in use. One edge case still needs a look: no other attribute type may exist whose plain name, such as JavaInterfaces, would make the resolution ambiguous. The edit has to reach every ImmObject class in both namespace styles, whether the attributes are fully qualified or imported through a using. A test only needs to confirm that the project still builds and that reflection still finds the same attributes with the same values on each class and on MemberwiseClone.